The award list and the active list in the revelry panel both assume exactly five pooled rows, and that number is repeated as a bare literal in the threshold check and in both loops of each list. If either list's row pool size changes, the two can fall out of step and rows get skipped, or the code reads past the pool. Each list should decide when to scroll and how many rows to fill from its own row count. That way resizing one list's pool is a single, clear edit.

Right now ShowAwardListData and ShowActiveListData both test whether the list has more than 5 entries. If it does, they set the wrap content's maxIndex to 0 and minIndex to 1 minus the count, then fill the first 5 pooled items (items_Award or items_ActRev) with data and activate them. Otherwise they still set minIndex, then walk the same 5 items, place each at -itemSize times its index, and hide any row past the list length. The literal 5 appears six times, and nothing in the code says which pool it belongs to.

I want to replace each 5 with a per-list limit: MaxAwardItemNum for the award list and MaxActiveItemNum for the active list. Another option is deriving the count from items_Award.Length or items_ActRev.Length. I'm not doing that, because it would make scrolling depend on how many children happen to be wired up, not on a deliberate value. Two names keep the lists independent, so the active list can change without touching the award list. These limits probably already exist on the class, but I need to confirm they are declared and hold the value the prefab expects. I also need to check that each limit never exceeds the length of its items array, or the loops will index out of range.

On edge cases: a count exactly equal to the limit still goes to the non-scrolling branch, because the comparison stays strictly greater-than. A count of zero hides every row. The award comments still say "five", so they may need rewording if the value ever changes. A test should cover counts of zero, exactly the limit, and one above the limit for each list. It should check which rows are active, what data they hold, and that minIndex equals 1 minus the count.